The tile-mode tests check whether music is playing by calling `music_isPlaying` through the `TileScene` host helper. That helper is being narrowed to the first scene's managers, the tile scene as the game builds it, and a player's fingers on the tiles. Reaching into it for the audio plugin's state ties the tests to a wrapper that should not own that query. The tests should ask the audio plugin directly whether music is playing, the same way they already call brasanix directly. Every playing and stopped assertion must keep checking the same thing it checks today.

Today each tile-mode test that cares about music calls `TileScene.music_isPlaying()`. That covers the false-then-true check around `TapStart`, the `PlayUntil` waits, the stopped check after the song ends, the stopped check after a miss or a wrong tap, and the playing check after `Continue`. The test class already declares its own native import, `brasanix_playAudio` from "brasanix", so there is a local pattern for tests speaking straight to a plugin. The `TileScene` helper is being reshaped into a static `Managers()` setup, an `Open(song)` that builds the controller in place, and a shared `Bundled` song. Its own summary now describes only managers, scene and fingers, so the music query probably has no place there any more.

The simplest fix that fits the code is a private `[DllImport("AudioPlugin")] static extern bool music_isPlaying()` in the test class, next to the brasanix import. I could keep a pass-through on `TileScene` instead, but that leaves the helper answering a question it no longer covers. I could also route the check through `AudioManager.Instance`, but that tests the managed layer's view of the plugin instead of the plugin itself, and the assertions are meant to be about the real playback state. Because the method group takes no arguments and returns bool, it still passes to `PlayUntil` as a condition with no wrapping lambda. The timeouts of 0.5 and 1 stay as they are.

I need to check that the library name matches what the rest of the project loads. If the import named a different library than the game's audio code uses, the tests would read another instance's state, or fail to load at run time. It is worth confirming that "AudioPlugin" is the name the host resolves. Other callers of `TileScene.music_isPlaying` probably exist, and they need a look too. The demo program's `Main` is also moving to `TileScene.Managers()` and `TileScene.Open(TileScene.Bundled)`, so the whole helper surface is shifting at once.

What the tests must pin down stays the same. Music is not playing before the first tap and starts within the wait after it. It is stopped after a finished song, after a miss, and after a wrong-lane tap. It plays again after `Continue` and the retap of the missed tile. The short song also reaches playing within a second. The expected values stay as they are; only where the state is read from moves.